Several UI tests play a level by running the same loop: find a matching swap (optionally preferring a colour), drag it on screen, wait three seconds, and repeat until some condition holds or a cap is reached. This loop is copied nearly word for word into the level-win, out-of-moves, shop and weekly-tournament tests. Any change to how a move is played has to be made in every copy. I want one shared way to play moves until a condition is met, so these tests stay short and behave the same.

Right now each test has its own for-loop. The loop calls LevelPlayTests.FindSwap(true, colour), then Program.Drag between the screen positions from LevelPlayTests.Screen, then Engine.Run(3f). Each copy varies in only three ways: the preferred NormalBlock.ColorType (Red for the win test, None elsewhere), the stop condition (m.EndedGame, moves reaching zero, or the weekly out-of-moves popup showing), and the cap (40, 20 or 5). So the right abstraction is a static helper on LevelPlayTests, beside FindSwap and Screen. It takes the colour, a Func<bool> "done" predicate and a max count. It does not try to learn the stop condition from game state, because the conditions really differ between callers.

One detail needs care. The old loops use "continue while" conditions, such as Session.Instance.moves > 0, and the helper takes a "done" predicate, so each one has to be flipped. I write the flipped form as moves == 0 and not moves <= 0. That is only the same if moves never goes below zero, which I expect but should confirm. For the weekly tournament the flip gives moves == 0 || popup != null. The helper checks done() before every iteration, including the first, and that matches the old loop headers. Moving and waiting stay in the same order, with 3 seconds after each drag.

The other callers, in ShopTests and SocialTests, switch to the helper in the same way. While I am in SocialTests I can also pull out the duplicated sign-out and friend-login setup. Nothing here changes behaviour, so the existing tests are the check. They should still pass: the win test still reaches GoalCompleted, and the out-of-moves popups still appear.